Siemens arrays of bit (Bool) elements are laid out wrongly. Such an array reports an occupied size of 0 bytes, so whatever follows it overlaps it. Each element label also records only its bit position, never the byte it sits in, so elements past the first byte share addresses. Bits should pack eight to a byte, and every element should carry both its byte and its bit address.

Today `OccupiedByteCount` always takes the element size from `GetElementOccupiedByteNumber()` and multiplies it across every dimension. The doc comment admits the result is 0 for bit elements. That is probably why anything placed after a Bool array lands on top of it. I'll add an early branch on `elementDataTypeLayOut.IsBit` that returns `(ElementCount + 7) / 8`. That rounds up, so ten bits take 2 bytes, and it matches the eight-per-byte packing that the label loop already follows. Scaling a per-element size can't work here, because the per-element byte size of a bit is not a whole number.

In the label-building loop, bit labels set `Addr = bitoffset` and nothing else. The byte offset advances after every eight bits but is never written out. I'll set `Addr` to `baseAddr + byteoffset[currentRank - 1]` and put the bit position into `Addr2`, keeping the existing `bitoffset` wraparound. I still need to check that `Addr2` is what downstream consumers read as the bit number, and that `byteoffset` is already right at this point for multi-dimensional arrays. Tests should pin down three things: sizes of 1 and 2 bytes for 8 and 10 bits, and label addresses like byte+1, bit 0 for the ninth element.